The altimeter setting lookup in FlightData compares the global unit setting against an enum that no longer matches the type the setting actually holds. The code should build cleanly against the current unit-of-measure type while still giving US users inHg (29.92 default, Altimeter field) and everyone else hPa (1013 default, QNH field).

Right now the property falls back to gAcft.AltimeterSetting when there is no weather or w.Altimeter is 0. It then picks 29.92 or 1013, and later Altimeter or QNH, based on whether gUnitsOfMeasure equals UnitsOfMeasure.Imperial. gUnitsOfMeasure is probably typed as InternationalUnitValue now. If so, that comparison either fails to compile or compares unrelated enum values, and the inHg branch would never be taken reliably. The project is being brought to build against reworked model types; that is also why the other files add explicit casts and .Value calls.

The fix is to compare against InternationalUnitValue.US in both places. I am not adding a conversion between the two enums, because a single member check is enough. I still need to confirm that US is the only value that should mean inHg. The code comment that says "Imperial" probably needs updating as well. A test should set gUnitsOfMeasure to US and to another value, with and without weather, and check both the defaults and which field gets returned.